The leave request window's partial class no longer builds cleanly alongside the code the XAML build produces for the same window. Several named controls, including the leave-type radio buttons, the request button, the tab control, the per-year request lists and the per-year entitlement, in-request and virtual-balance labels, appear to be declared twice, and the compiler rejects the duplicates. The window should compile and behave as it does now: the same controls reachable by the same names, the same event handlers attached, and the same layout and leave balances shown for both years.

The hand-written part of LeaveRequestWindow declares a long list of Friend WithEvents fields for controls in the window's markup. Fifteen of them are probably also declared by the partial class the XAML compiler generates for every element with an x:Name. These are optVV, optBV, optATV, optSV, cmdAanvragen, tabCtrl, lvwVerlofAanvraagJaar1 and 2, lblVerlofType, and the lblRechtHuidigJaar, lblUrenInAanvraagJaar and lblSaldoVirtueelJaar labels for both years. Two partial declarations of one member is a compile error. The same cleanup is under way in other window classes, such as PersonnelCardWindow and ChecklistWindow, so this is a project-wide fix and not a one-off.

I could rename the controls in the markup or drop their x:Name, but code already refers to these names, and probably also through Handles clauses. Keeping the names and letting the generated declaration be the only one leaves every caller unchanged. The generated fields are WithEvents as well, so Handles clauses should still bind. The note about radio-button grouping on optVV goes with the declarations it describes. Grouping is set in the markup anyway, by a shared parent panel or a GroupName, not by this field list.

For each field I drop, I still need to confirm that the markup really carries a matching x:Name. Otherwise I would turn a duplicate into a missing member. I also need to check the reverse: that fields I keep, such as lblSaldoHuidigJaar1, tabJaar1 and celAanvragenJaar1, are not generated too. A build pins most of this down. Beyond that, I should open the window and confirm three things: choosing a leave type still works, cmdAanvragen still submits, and both year tabs still fill their list and balance labels.